When Black is caught a second time in the chase, the catch animation does not play properly. Only the first catch shows the catch's first sheet and then its second before Black runs on. Every catch, including repeat ones in the same scene, should play both sheets in order, so that later tackles look the same as the first.

In MiddleSceneSpriteManager, the catch branch sets currentAnimation to Cathing, clears catchBlack and goes on from there. It never resets the animation's own frame position. Cathing is a single shared object, so the first catch leaves its currentTexture wherever it ended. On the next catch the sprite probably resumes from that stale position, skips the first sheet or jumps straight past it, and returns to hunting without the full sequence. The fix is to set currentTexture back to 1 each time Cathing becomes the current animation. I believe 1 is the starting value the advance logic expects, but I still need to check how the counter is initialised elsewhere. Resetting it at the point of entry is better than resetting it when the catch ends, because it covers every way the catch can start.

The test should run two tackles in one Chase scene by playing blackTackleJump1 twice. Each time it should check that the state reaches cathing with catchingAnimations[0] on the material, then that the texture moves to catchingAnimations[1] with a mainTextureScale.x of 0.25, and finally that the state returns to hunting.